The plot displays mark gaps and missing readings with a bare 1e108, written several ways (1e108, 1e+108, 1E108, 1E+108) across many files. Gap-marking should go through one shared, named value so the meaning is clear and every display stays consistent.

In this display, the curve builder and the real/imaginary builder append 1e108 to both coordinate lists when a gap fails IsDisplayConditionSatisfied. The pole cursor code compares poleX[poleIndex] against the same literal before it draws a cursor line. A comment notes that CreateCursorPoints checks for this exact value, so the marker written and the marker compared must stay identical. With the number repeated as a literal in many displays, one typo or one different value would quietly break gap detection. So I am swapping each occurrence for compass_null_value.

Its definition, and whether it is reachable from every display class, still needs checking. I keep the exact-equality comparisons instead of switching to a threshold test such as "greater than some huge number", because the other displays also compare with != and this is only a naming change. The value has to stay 1e108, or anything elsewhere that compares against the literal, or the chart's own null handling, would stop matching. Any other 1e108 literal that gets missed would drift out of step. A test should confirm that gaps still produce the marker in both lists and that a pole without data produces no cursor line.